The location and origin getters in the trend graph code (GetLocation, GetOrigin) and the axis/wave coordinate lookups (GetX, GetY) now take their result argument by ref instead of out. Every call site that still passes out no longer compiles. Each caller needs to be brought in line so the graph drawing and hit-testing code builds again and behaves as before.

Today the axis drawing code in this file declares a bare Rectangle in Draw and in both DrawGrid overloads and fills it through GetLocation(out rect). With GetLocation taking a ref parameter, passing out is a compile error. Switching to ref is also not enough by itself, because the compiler requires a ref argument to be definitely assigned beforehand. So each local has to be initialised first. Rectangle.Empty is the obvious value, since GetLocation probably overwrites it anyway. In the DrawGrid overloads the assignment only runs when Height > 0, and rect is read only inside that branch. Initialising at the declaration therefore keeps the current flow intact. I should check that GetLocation always writes the rectangle and never reads the incoming value. If it read it, passing Empty would change what it returns.

The same pattern covers the other trend files. Some callers also use GetOrigin, GetX and GetY, whose Point or DataStatus arguments are already initialised. In one spot drawRect is a field or parameter and needs an explicit reset before the call. A rendering check should confirm that grid lines and axis positions match their earlier output.